When a trace is closed in the main window, the trace list in the waveform view can drop the wrong row: the row of the trace being shown instead of the row of the file that was closed. Closing a file should remove only that file's row and leave the other trace shown.

FormMain tells the waveform view about trace changes through private static delegate fields. Their names, am, an and ao, are unclear, but they probably carry the add, select and remove notifications. Like am, ao, the remove notification, carries the file name. The bug is that closing a trace which is not the one shown removes the shown trace's row. That suggests the remove path works from the current selection rather than the name it is given. I still need to confirm the frmWavePaint handler matches the row in dgvIp by file name. No production file changes here, so what I need is a regression test that pins this behaviour down.

The fields are private and have no readable public trigger. So the test reaches them by reflection and calls DynamicInvoke, and reads dgvIp the same way. The scenario is this: add a.sor and b.sor, show the second trace by passing 2 to an, then close a.sor. The test asserts three things. Exactly one row remains. That row's first cell is "b.sor". sorName still reports "b.sor", so closing a trace in the background does not change which trace is shown. As with the existing tests in this class, the form is built inside InProgramFolder.